Throughout the interop handle and view-model classes, the `Dispose(bool)` overloads name their parameter `A_0`. The name says nothing about what the flag means. A reader has to work out from the body, or from nearby comments, that true means explicit disposal and false means the finalizer path. The parameter should carry the conventional `disposing` name used by the standard .NET dispose pattern, so the intent reads at a glance. The behaviour of every overload must stay exactly as it is.

Each of these classes has a `Dispose` overload marked with `HandleProcessCorruptedStateExceptions` that takes a `U1`-marshalled bool named `A_0`. The bodies differ between overloads. In the sealed handles like `NativeEndpointsManagerHandle` and `EndpointsModelObserverHandle`, a true value calls `DestroyNative` and false takes the finalizer branch. In the `ManagedUI.Interop` base, true runs `Dispose_Derived` inside a try block. In the `ZENVEVEL.ViewModels` override, true checks and sets `m_IsDisposed`. The name `A_0` is unclear. It hides the fact that this is the standard disposing flag, and several classes already carry comments explaining what true and false mean.

I plan a pure rename to `disposing` in every overload, touching both the signature and the one condition that reads it. I keep the `MarshalAs(UnmanagedType.U1)` attribute, the corrupted-state attribute, the existing comments and every branch body. I also keep each file's own condition style: the files that compare `== true` keep that comparison. Rewriting those conditions or restructuring the dispose logic would widen the change with no gain.

This is a parameter name, so positional callers such as `Dispose(true)` and `base.Dispose(true)` are unaffected. Overrides and bases need not agree on parameter names, but I still rename them consistently so the hierarchy reads uniformly. The one thing that would break is a caller passing `A_0:` by name; I'll search for that before finishing. Other generated handle classes in sibling files get the same rename. The only real test is that the build succeeds and existing dispose behaviour tests still pass. There is no new behaviour to pin down.